The boolean `firstName` in this wage form has a misleading name. It reads like a person's first name, but it actually records whether the name combo's first selection change, which fires during load, has already happened. It should get a name that says what it does, so maintainers stop misreading the search guard.

The field is declared as `bool firstName = false`, with a Persian comment saying the name field isn't active on first load. The name-change handler runs `search()` only when `firstName` is true and then always sets it to true. The existing English comment explains why. The first change event comes while the list is being bound at load, and searching then would run before AddRange has built `searchRange`. So the flag really means "the name combo has finished its initial bind." The name `firstName` suggests either a given name or "is this the first time," and the second reading is the opposite of its value. I'm renaming it to `nameComboLoaded`, which reads correctly in `if (nameComboLoaded) search();`.

I'm only renaming it. I'm not changing the guard to check whether `searchRange` is null, because that would change behaviour. The initial value, the order of the check and the set, and the comments all stay the same. I should probably search the project for any other uses of `firstName` in this class so that none is left stale. Since behaviour doesn't change, a test only needs to confirm that loading the form doesn't trigger a search and that a later name selection does.